When a wav is exported to a vox (Dialogic ADPCM) and back, the length survives but the audio does not come back as the same tone at the same level. The round trip should reproduce the original samples within normal ADPCM error, so exported vox files sound right.

The encoder passes each 16-bit sample from originalbuffer.ShortBuffer straight into EncodeAdpcmSample. It puts the first sample of each pair in the high nibble and the second in the low one, and pads with 0 when the input runs out. The Dialogic predictor works on 12-bit values, and the decoder scales its output back up by 16. So full-range 16-bit input drives the predictor far outside its range: the step size saturates, the error grows, and the decoded level is wrong. The fix is to divide each sample by 16 before encoding, in both the high-nibble and low-nibble paths, to mirror the decoder. I'm leaving the padding zero, the nibble order and the consumed/output length reporting untouched. A right shift would also work, but division matches the stated "scales back by 16" and truncates toward zero for negatives. A test should round-trip a one-second tone and assert the RMS difference from the source is small, not only that the length matches.